The gem upgrade button in the hero info window goes missing after a locked hero's info has been viewed. When you then open an unlocked hero's info, only the coin upgrade button appears. Players can't pay with gems until the button reliably reappears for unlocked heroes.

When the info window is set up for an unlocked hero, the code turns on the stat values and shengjiBtn and turns off enableBtn and jiesuoBtn. It never touches shengjizuanshiBtn. The locked-hero path probably hides the gem button. Because the window object is reused, that hidden state carries over to the next unlocked hero. The smallest fix is to activate shengjizuanshiBtn in the unlocked branch next to shengjiBtn, so each branch sets every button it cares about. I could instead reset all buttons when the window closes, but the existing pattern already sets each button explicitly per branch, so I'll follow it. I still need to check that the locked branch does hide the gem button.

The test should open a locked hero's info, exit, then open an unlocked hero. It should assert that heroInfoWindow/shengjizuanshiBtn is active and that its moneyIcon/TextMesh shows the expected gem price.